The fire routine in PCCannon is named Karpuz, and the shot-volume variable is named ses. Neither name says what it does, and the other cannon scripts use equally unclear names. I want these renamed so the shooting code explains itself. Gameplay and audio behaviour should stay exactly as they are.

In PCCannon, Update calls Karpuz when Fire1 is released. That method launches the shot and then computes ses as power / 2000. It stops the charge sound only when power is above 520, plays the shot with PlayOneShot at volume ses, logs it, and resets power to 500 and charge to 0. The logic is fine. The names are the problem: Karpuz and ses are unclear to anyone reading the script, and the comment already calls the value a volume. I'll rename the method to Fire and the local to volume, and leave the arithmetic, the 520 threshold and the reset untouched.

Karpuz is private and is only invoked from Update, so the rename stays inside this file. I will still search the project for string-based calls such as SendMessage or Invoke, just in case. The Cannon and fps scripts have the same Karpuz pattern, and Cannon uses pH for volume, so I'll rename those the same way for consistency. There is no behaviour change to test. The checks are that the script compiles and that releasing Fire1 still fires with the same logged volume.